Each saint-home trial records and checks its "finished" state by hand-building the same PlayerPrefs key in many scripts: the home name plus the map end. That makes the key format easy to get wrong in one place. Finished-state reads and writes should live in one shared place so every trial, and the star-sign dial, agree.

In SaintMojieTask the key is built inline twice. The write sets it to 1 when the stone sword is given. The trigger reads it and shows the buttons only when it equals 0. The same string concatenation appears in the Sheshou tree, the Tiancheng and Shuiping tasks, the pass door, and the sign entity. I'm giving SaintHome two extension methods: IsFinished(end), which compares the stored value to 1, and SetFinished(), which writes 1 under the current showEnd. Every one of those call sites then switches over. I chose extension methods over a separate manager because the key belongs to the enum value, and the call reads naturally as SaintHome.Mojie.SetFinished().

One edge case matters here. Mojie's trigger now tests !IsFinished instead of "== 0". Those only differ if a value other than 0 or 1 is ever stored, and nothing here writes anything except 1. A test should check that SetFinished followed by IsFinished for the same end returns true, that a different end stays false, and that the Mojie buttons hide after completion.